Sharing the game's image to Facebook, Instagram, WhatsApp or Snapchat does not work on current Android phones. The same is true of the generic share button. The share intents attach the screenshot as a file:// path, and Android 7 and later refuse that kind of URI in an intent. The result is that the share fails, or the target app gets no picture. The image needs to reach the chosen app again on modern devices, still as a PNG sent with the subject and text. The share reward should keep working as it does today.

Today each of the four social share methods builds an ACTION_SEND intent by hand. Each one sets the subject and text extras, then parses "file://" + path1 through android.net.Uri and puts the result in EXTRA_STREAM. It then sets the type to image/png and calls setPackage for one app: Facebook, Instagram, WhatsApp or Snapchat. Only after all that does it look up UnityPlayer.currentActivity and call startActivity. The startActivity call sits inside a try whose catch shows the "not installed" notice. That notice is meant for the case where setPackage points at an app that is missing.

The cause of the failure is the file:// scheme. From Android 7 on, the system rejects an intent that carries a file:// URI outside the app. That rejection surfaces in startActivity. The catch then most likely treats it as the app being missing, which would be misleading to the player. Even when an intent gets through, the receiving app has no right to read a file in our private storage.

The accepted fix is to serve the file through a FileProvider as a content:// URI and to grant read access on the intent. I'll call androidx.core.content.FileProvider.getUriForFile with three arguments: the activity, an authority of the package name plus ".fileprovider", and a java.io.File built from path1. Then I'll add FLAG_GRANT_READ_URI_PERMISSION to the intent. That call needs the activity, so the lookup of unity and currentActivity moves up to where uriClass used to be created, and uriClass is no longer needed. I'll leave the order of setType, setPackage and startActivity as it is, and I won't touch the reward calls that follow. That covers SendSuccess(1) here and the slot handling noted in the comments for WhatsApp and Snapchat.

I'm not building a Java plugin that returns the URI, and I'm not using StrictMode to turn the check off. The second option hides the problem and still leaves the target app without permission to read the file. The first adds a native build step for what comes down to one static call. Calling FileProvider through AndroidJavaClass matches the style these methods already use.

Some things still have to change or be checked outside this file. A provider must be declared with that exact authority in the Android plugin folder. Its paths XML has to cover the directory where path1 lives, which is probably persistentDataPath. If the directory is not covered, getUriForFile throws, and the catch would again show the wrong "not installed" message. I also need to confirm that androidx.core ends up in the build. ShareButtonController builds the same intent for the generic share and needs the same fix, so the two stay consistent.

The tests need to stop stripping "file://" from EXTRA_STREAM. Instead they should check that the value starts with "content://" + the package name + ".fileprovider/". For the image share they should check that the intent's flags equal the grant-read-URI flag. They should then map the file name at the end of the URI back into persistentDataPath and compare its bytes with ImageShareSocial.png. In the Snapchat case in MainSceneTests, the package name, the stream content and the coin total should all still hold. Supporting that requires the fake Android layer to turn getUriForFile into a content URI and to record the flags.